The conflict view-model code no longer compiles against the current conflict and multi-variant enumerations, whose members now have different names. This file still uses the old ConflictKind and MultiVariantKind names in its mark-for-import logic, reference propagation, sub-entity processing and sibling-variant handling. It needs to use the current names while keeping behaviour unchanged. Each old case must map to the matching current member, so that marking, toggling, delete-conflict handling and disabling of sibling variants work exactly as before in the replication conflict browser. The sibling view-model file needs the same update.

The logic in this view model depends on switching over ConflictKind and MultiVariantKind. When it decides whether an entity is marked for import, Delete and Equal return early. New takes IsMarkedForImport with a false default, and NameConflict treats anything other than an explicit false as marked. The toggle path and the delete-conflict setter only act when the kind is Delete. Reference propagation skips children for Delete and Equal. Sub-entity processing routes Delete sub-entities through SetIsMarkedForImportDeleteConflictEntity. The variant logic keys on VariantRoot or ObjectRoot to decide which siblings that share an Identifier get disabled.

Those enum members are now gone under those names, so every one of these references breaks. The sibling view model uses yet another set of old names, such as INTERNAL_DELETE, ADD, CHANGE, DirectMultiVariant, MultiVariantInHierarchy and NotMultiVariant. Both files have to agree on one current vocabulary. The sibling file settles the mapping: INTERNAL_DELETE becomes DeletedInSource, ADD becomes DeletedInTarget, CHANGE becomes Attribute, and both multi-variant kinds become VariantSingleFiltered and ManyToOne, with None as the starting kind. In this file I line up Delete with DeletedInSource, Equal with ChildChanged, New with DeletedInTarget and NameConflict with Attribute. VariantRoot and ObjectRoot become VariantSingleFiltered and ManyToOne.

I keep this a pure rename. It would be tempting to reshape the switches or add default branches while I am in here, but that would mix behaviour changes into what must be a mechanical update. Any slip in the mapping would quietly change which entities are marked for import. The switches have no default case. Kinds I do not list keep markForImport, or currentConflictMarkedForImport, at true and still fall through to the later logic. That holds now and has to keep holding, so I do not add new cases.

The riskiest part is the mapping itself. Several of the new names do not obviously match the old ones. Pairing New with DeletedInTarget, or Equal with ChildChanged, reads oddly, and I have to check each pair against where the enum is defined rather than go by intuition. The two multi-variant checks treat both kinds the same way, so it does not matter which old name maps to which new one there. For ConflictKind, each of the four branches behaves differently, so every pairing has to be exact. The comments still say "Delete and Equal entities" and talk about variant roots. I leave them for now, but they probably deserve rewording to fit the new terms.

Other files almost certainly use the same enums, such as view data producers, the conflict browser and probably tests. They need the same translation, and a build over the whole solution will find any I miss. I should also check that nothing persists these values by name, for example in serialized view data. A rename there would change the stored form.

Tests should pin down the behaviour for each kind. A DeletedInSource entity ignores the normal mark path and toggles through the delete-conflict setter. A DeletedInTarget entity with a null mark is treated as not marked. An Attribute entity with a null mark counts as marked. ChildChanged and DeletedInSource entities do not pass changes on to the entities they reference. For variants, marking a VariantSingleFiltered or ManyToOne entity should disable siblings with the same Identifier but a different XmiId, and fully unmarking it should enable them again.